The generated data-layer classes have date properties such as RevisionDate that can be set but not read back, so callers cannot get the stored revision date. The adapter and ordinal setup is also protected, so outside code cannot trigger it directly. Both should be usable from outside the class.

Right now RevisionDate has only a setter. Its comment says it stores the value as UTC, and a value with Unspecified Kind is treated as local time. Nothing can read the value back out. GetDataAdapter and GetOrdinals are protected overrides, so only the class hierarchy can call them. I'll make both public overrides. That probably requires the abstract declarations on SCDataSet to become public as well, and every other generated class that overrides them has to change the same way, or the build breaks.

For the getter I'll read GetColumnValue(mcolRevisionDate), cast it to DateTime, and call ToLocalTime, so the value round-trips with the setter's conversion to UTC. A DBNull in the column would make the cast throw, and that still needs a look. Other date properties with only a setter, such as DateIssued and WeldUpdateDate, need the same getter. A test should set a local time, read it back, and get the same instant in local time.